A position decoded from a VeltaVel best-position (BestXYZ) message near the end of a GPS week should keep its millisecond time of week. Late-week time-of-week values are large, and nothing currently checks that the fractional second survives decoding into the position's UTC time. I want this case pinned by a test so that any loss of precision there is caught, since timestamps drive how positions are matched and ordered.

The decoder takes a Message with a week number from setWnc and a time of week in milliseconds from setTow, then builds a BestXYZ whose GetPosition().UTCTime comes from those values. A time of week such as 604799123 ms, just short of the week boundary, is where precision is most likely to slip. Stored or divided as a single-precision float, 604799.123 seconds has too few significant digits to keep the milliseconds, and an integer step in the path would truncate them. I don't want to assume which step in the decoder does this. A test that feeds the real input and checks the output will catch it wherever it happens.

To keep the test readable, I'll add a small helper that builds a Message of a given type with week 2100 and a given tow, fills Data from a BinaryWriter callback, and runs it through the VeltaVel Decoder. In the test I write a plausible BestXYZ body: solution status and position type, the XYZ coordinates and their float sigmas, the velocity block, the station id bytes, latency and age fields, and the trailing satellite-count and flag bytes. These need to be well-formed enough to parse. The expected time comes from GPSTime(2100, 604799.123).UTC. The assertion allows less than 1 ms of difference, so rounding noise is fine but a lost millisecond fails.